The test that drives the section search dialog from the main SteelBm window creates, shows and closes that window itself. When any of its assertions fails, the close call at the end never runs, so the window stays open and can disturb the tests that run after it. It also repeats startup steps, including the Mono workaround, that the other window tests already share. The test should set up and tear down its window the same way as the other window tests, so a failure in it cannot leave a window behind. What it checks must stay exactly the same.

Right now the test builds a `Design` with a few start/end and uniform load entries. It then does all the window setup inline. It creates `new SteelBm { calcResult = design }`, calls `Show()` and then `Application.DoEvents()`, with a comment saying that without this step the first dialog closes at once under Mono. After that it opens the design dialog through `Design(window, ...)`, fills in a depth range of 12.1 to 24, runs a search, reads the listed sections and presses OK. Back on the main window it calls `QuickRun()`, asserts on the result, and only on the last line calls `window.Close()`.

The trouble is that last line. An xUnit assertion that fails throws, so every failure skips `window.Close()` and leaves a shown form in the process. WinForms tests usually share one UI thread and one message loop. A stray window can then steal focus, upset later `DoEvents` pumping, or keep the run from finishing cleanly. The Show/DoEvents dance is also a fragile detail that should live in one place, not be copied into each test.

The test helper class already has `Ui.Window(design, window => ...)`, and I plan to use that. I'd expect it to build the `SteelBm` with that design as `calcResult`, show it, pump events the same way, run the body, and close the window in a `finally`. I still need to read it to confirm that it really closes on an exception and that it pumps before handing over the window, because the dialog depends on that under Mono. I could wrap the existing body in a try/finally, and it would fix the leak. But it would keep a second copy of the setup, and the copies could drift apart. Using the shared helper makes this test behave like its siblings.

The body moves into the lambda with no change in meaning. The `listed` and `shown` locals move inside the lambda because nothing outside it reads them. The nested `Design(window, dialog => ...)` call keeps capturing them as before. The explicit `Close()` goes away, since closing is the helper's job. The `QuickRun()` call and all the assertions stay as they are. That covers the lightest listed section matching the window's beam and ratio, weight under 35 with ratio at most 1, `Ix` equal to `Ix_us`, `depthMin_us` at 12.1, and `depthMax_us` at 14. The expected list still comes from `DatabaseProvider.Family("W")` filtered to depths from 12.1 to 14, ordered by weight, with W12X19 shown to fail.

There are two edge cases. The first is that `Ratio(window, shown, s)` needs `shown` to be set, so it must run after the dialog callback inside the same lambda, and that order is kept. The second is that `window` has to stay open until the last assertion that reads its fields through `Ui.Get`, which holds because the helper closes only after the body returns. If the helper disposed the window before the asserts ran, the reads through `Ui.Get` would probably fail or return stale values, so the order matters.

No other file needs to change. The test should keep pinning the same things as before: the OK button hands back the lightest passing section and writes its US copy, the searched depth range persists with the stored maximum of 14, and the list holds exactly the passing W sections with their ratios. The only difference is that a failure now leaves no window open for the next test.